Tappable quests are injected into the quests model and registered in the container, but unlike grind, story, new-feature and repeatable quests they never receive the quest collection at setup. Lookups through the tappable quests model therefore work off an uninitialised model. Tappable quests should be initialised like the other registered quest types. While in this area, the resource-readiness check for a quest should ask which resources are needed for the quest's Available state.

In the setup method the quests model registers grind, story, new-feature, repeatable and tappable quest models as singletons. It then calls InitQuestModels(questsCollection) on the first four only. The comment there even records the gap: tappable quests are "injected and registered but not given InitQuestModels here". Anything resolving TappableQuestsModel from the container gets a model that never saw the quest collection. The fix is to initialise it the same way as the others. I considered leaving initialisation to some later consumer, but every other registered model is set up in this one place, so adding the call here is the consistent choice. Cash quests stay as they are, neither injected nor registered, and I'll reword the comment to say only that, since CashPinStorage reads them from this model. Whether tappable quests should also join the lookup order that follows, where the first match wins, is a separate question, and I'm not touching it now.

Further down, the resource-condition check calls resUtils.QuestConditionGameResourcesPlayerNeeded(quest). That utility now takes a state too, so I pass QuestStateEnum.Available. The check is about whether a resource-locked quest can become available, so the Available state is the right one to ask about. The handler raised when nothing is missing still fires on every call, so its tolerance note stays.

I'm also dropping unused usings (DecorationSystem.Model, QuestSystem.UI.MoreItem, QuestEngine.Commands). A test should confirm that the tappable quests model holds the tappable quests from the collection after setup, and that the readiness event fires when the Available-state resource needs are met.